The password-change page exposes its reset link query value through a property called `Id`, and the identity server interface names the reset-link argument `oldPassword`. Both names mislead readers into mixing up the reset-link path and the old-password path. The page and the interface should say plainly that this value is a reset link id, and behaviour should stay exactly as it is.

The page takes the `resetLinkId` query value into a parameter named `Id`. That property does two jobs. In the render tree, an empty `Id` shows the old password input. On submit, a non-empty `Id` makes the page call `changePasswordForUserWithResetLink` instead of `changePasswordForUserWithOldPassword`, even when an old password was typed as well. `Id` suggests an entity key. Meanwhile the interface declares the third parameter of `changePasswordForUserWithResetLink` as `oldPassword`, so the call site and the signature disagree about what is being passed. I'm renaming the property to `ResetLinkId` to match the query name, and the interface parameter to `resetLinkId`. `SupplyParameterFromQuery(Name="resetLinkId")` stays, so existing links still bind.

The risk is anything that sets the component parameter by name. A `[Parameter]` named `Id` that is passed from another component or a route template would no longer match any property after the rename and would make rendering throw, so I need to search the project for usages. Whichever class implements the interface probably needs its parameter renamed too, for consistency. A test should check two cases. A URL with `resetLinkId` should hide the old password field and route through the reset-link call with that value. Without it, the page should use the old-password call.